The optional parameter on PlaybackVoice.FadeTo that stops playback once a fade reaches zero is named stopWhenComplete, which doesn't match the naming used elsewhere in the API. Callers who pass it by name should be able to use the consistent name stopOnComplete, and the XML docs should follow.

Today FadeTo(double targetVolume, double fadeSeconds, bool stopWhenComplete = false) clamps the target to the 0.0–1.0 range under _gate. It copies the flag into _stopWhenFadeComplete, and the summary's paramref points at stopWhenComplete. The behaviour is fine; only the public parameter name is out of step. I rename the parameter to stopOnComplete, update the paramref so the doc comment stays valid, and leave the private field _stopWhenFadeComplete alone. The field isn't part of the surface, and renaming it would spread churn into the timer tick logic for no gain.

In C# a parameter rename is source-breaking for anyone using named arguments. So every call site that writes stopWhenComplete: needs updating, and I have to search the whole solution for those. Positional callers and the default value are unaffected. Tests don't need new behaviour checks. It's enough that existing fade-and-stop tests still compile and pass using the new named argument, including the zero-duration path that may stop immediately.